Palette colours read from an xlsx workbook come out with red and blue swapped. A palette entry stored as reddish turns up bluish, and the reverse. Each palette entry should be turned into a Color with its red, green and blue channels in the right places.

Right now I parse pal.rgb.value with XlsxShared.hexToUint. I then pass the lowest byte to Color.FromArgb as red, bits 8–15 as green and bits 16–23 as blue. The comment beside it claims red sits in the lowest byte. But the stored value is ARGB, so blue is in the lowest byte and red is in bits 16–23. That mismatch is why the channels come out swapped. The fix is to give FromArgb (col >> 16) as red and col as blue, keep green and the _MAX_FORMAT alpha and masks as they are, and correct the comment.

The consumer needs a matching change. It used to return colorPalettes[index].ToArgb() directly, and that value only looked right because the palette was built with the swap. Now that the Color is correct, ToArgb gives 0xAARRGGBB. I will pass it through Tools.GetColorRGB so it yields 0xBBGGRR like the other branches, and that helper probably still needs a look. A test should load palette entries with distinct channels, such as FFFF0000, and check both that R is 255 and that the returned UInt32 is 0x0000FF.